The summary view models use audio and video format names that no longer line up with the EDID model's formats. Audio types map onto unrelated codecs (PCM, Dolby Digital, DTS) instead of LPCM, SPDIF and multi-channel. The colour bit depth row is hidden only for an "undefined" format, although analog VGA displays do not report bit depth. The labels and rows should match each display's real format.

Today the audio display-text switch turns AudioFormat.PCM into the LPCM label, DOLBY_DIGITAL into the SPDIF label and DTS into the multi-channel label. The resource keys already name LPCM, SPDIF and multi-channel, so the cases should use the matching members: LPCM, SPDIF and Multi. Any other value still falls to the default and returns an empty string. The report builder adds the ColorBitDepth row whenever DetailedVideoFormat is not Undefined. The format enum now names interfaces such as VGA, single- and dual-link DVI, DisplayPortVersion and HDMIv. The case that has no bit depth is the analog one, so the check should exclude VGA, the same way the factory picks VGADisplayParametersVM.

The same renaming runs through the factory, the CEA data-block code, the detailed-timing code (DTDLocation.VESA/CEA) and the colour-space code. I also need to check the remaining users of these enums so everything builds. A test should check that each of the three audio formats gets its resource label, and that a VGA summary leaves out the colour bit depth row while an HDMI one keeps it.